The firework and signboard prop builder, along with a couple of nearby spots, carries pointless indirection that makes the code harder to read. The chest-building routine copies TimberMaterial into a throwaway local in both branches before passing it on. Elsewhere, the fuse sizzle clip is filled through reflection instead of a plain call, a bool cast wraps a Unity object check, and a duration value is copied into a second variable. I want these tidied up with no change to behaviour, so the code reads directly and stays easy to maintain.

In the chest-building code, the board branch and the launch-tube branch each declare `var material=TimberMaterial` and pass that local to every BuildPart call. In the board branch that is the timber board and both legs, and in the tube branch it is each launch tube. The local adds nothing: it is read once per call, never changed, and only ever holds TimberMaterial. The hemp fuse part already passes FuseMaterial directly. Passing TimberMaterial straight into each call makes the two branches consistent with that fuse call. The tube branch keeps its `tubes` count (1 when kind is 0, otherwise 5) on its own line.

One thing to check is whether TimberMaterial is a property that builds something on each read. If so, reading it several times could yield separate instances where the local shared one. I'll look at its definition before relying on this. If it is a field or a cached property, the parts end up with the same material either way.

The same cleanup applies in the related files. In FuseVisual, SetData is reached through GetMethod and Invoke, but AudioClip exposes SetData(float[], int) directly, so a direct call is simpler and type-checked. In the show controller, `(bool)View` is redundant because Unity's implicit bool conversion already applies in an `&&`. The copy of showDuration into controllerDuration is also redundant, since the Stop condition can use showDuration directly. None of this should change behaviour. A test should confirm that board and tube props still get the timber material, the sizzle clip still holds the generated samples, and a show still stops after the computed duration.